When a library material is picked for a mini model part, a loading view appears. If nothing ends up being applied to the selected part, that view never closes and the screen stays stuck on loading. Separately, when a saved material entry is updated without library data supplied by the caller, its stored default texture size is still replaced by a recomputed size. That shifts later scale calculations. The loading view should close whenever nothing is applied, and an entry's default size should change only when library data is actually passed in.

In changeMiniModelMaterial, the doc comment says the loading view is closed by changeSelectMat or by the download callback. Both of those only run when a material is really applied. The method has nested conditions, and when the outer or the inner one fails it simply falls through. Nothing calls CUserInterface.fnSetLoading("0") on those paths, so the spinner stays up. The simplest fix is an else branch at each of the two levels that closes the loading view. I prefer that to restructuring the method or adding a finally block, because the success paths close the view asynchronously and must keep owning that step. I also need to update the doc comment to describe the new behaviour.

In the later method that updates the saved list, the code records the old default in defSize and then overwrites deffaultSizeWidth and deffaultSizeHeight with the size computed from matdata. That computation dereferences matdata. So by that point matdata is probably non-null even when the caller passed null, likely because it gets filled in from the stored data. I need to confirm that. Either way, overwriting the stored default in that case changes what future scales are measured against, even though no new library material was chosen.

I plan to capture a flag, hasLibraryData, from matdata before the loop. Then I only write the new default when the flag is set. defSize is still taken from the current default in both cases, and I'll adjust the comment to say "passed-in library data". Tests should check two things. First, the loading view is cleared on each path where nothing is applied. Second, calling the update with null library data leaves deffaultSizeWidth and deffaultSizeHeight unchanged, while a call with library data still replaces them.